The FrameTimerCountsTheFramesOfTheLastWholeSecond test blocks a thread synchronously on a background task. It folds the timeout check and the value check into one boolean assertion, so a failure gives an unclear message. The test should wait asynchronously, still fail after five seconds if the call hangs, and report the timeout and a wrong frame count as separate failures.

Right now the test starts `timer.GetFramesSinceSecondChange` via `Task.Run` and then calls `first.Wait(5000) && first.Result == 0` inside a single `Assert.True`. That blocks the test thread. If it fails, all I learn is "no whole second yet", with no way to tell a hang from a non-zero count. xUnit supports async test methods and its analyzers warn against blocking task calls in tests, so I'll make the method `async Task` and use await.

To keep the 5-second guard, I'll race `first` against `Task.Delay(5000)` with `Task.WhenAny` and use `Assert.Same` to require that `first` finishes first. After that, `Assert.Equal(0, await first)` checks the value on its own and shows the actual count if it is wrong. The later part stays synchronous: it sets `m_TimeValues` through `GameFixture.Set` and expects 60. Nothing else needs to change.